The test classes each build the main window their own way: some skip the 3D view, some skip the text-change save hooks or the application name. The smoke test even unhooks the zone list handler. Tests should start the window as the program's Startup does, so they check real behaviour.

Today the WriteResults smoke test makes its own frm_Main and sets frmMain. It replaces SelectedCase with a new TTAMdataCls_00 carrying Options. It never builds DirectX_, so it has to remove the cmb_GraphicZonesIndexChanged handler through reflection so the 3D view is not drawn. OptionsTests and RunTests build DirectX_ but not App.Name or the SaveData hooks. FilesTests does the reverse and adds DirectX_ only in the movie test. So each class checks a slightly different window. I'll put one shared setup on BehindLicence, the base these classes inherit, that joins the window as Startup does. Every NewMain will call it, and the movie test no longer needs its own DirectX_ line.

For the smoke test, the shared setup creates a fresh SelectedCase and hands its Options to DirectXClass. I then assign the test's Options afterwards. DirectX_ probably still holds the earlier Options object, which needs a look. The zone handler now stays hooked, so it must run cleanly with a real DirectX_. The SaveData hooks now fire if WriteResults sets txt_Results, so their effect on App.FileChange also needs checking. The test should still pin down that WriteResults and GetResultValue give the same figures for the room.